The flash profile code has misleading local names. The value returned by the device log readers is stored in variables called `parallel_max_sample_rate` and `selected_device_max_sample_rate`. These names suggest a rate, but the code uses the value as the interval between samples in microseconds. The counter that numbers chart series is called `added_factors`, which says nothing about what it counts. Anyone reading the time-axis math could take it for a bug or "fix" it the wrong way. The names should state what each value means. Behaviour must stay the same.

In the parallel flash profile path, the form allocates `parallel_max_sample_rate` with one entry per checked device and passes it by ref into `pr_rtg.getlogdata_parallel`. It then builds each device's time axis as `parallel_max_sample_rate[device_index] * I * 0.000001d`. The single-device path does the same with `selected_device_max_sample_rate` from `getlogdata`: index times value times 1e-6. Multiplying a rate by an index does not give seconds. Multiplying a per-sample interval in microseconds does. The existing comment even has to explain that "the rate value is used as a sample interval in microseconds". The name and the use disagree, and the comment is patching over that gap.

The fix is a rename, not a change to the math. I call these variables `parallel_us_per_sample` and `selected_device_us_per_sample`, so the unit and meaning are in the name. I also shorten the comment so it no longer apologises for the mismatch. The other choice the code suggests is to keep the name and turn the value into a real rate, dividing by it instead of multiplying. That would mean changing what `getlogdata` and `getlogdata_parallel` hand back, or adding an inversion at each call site. It also brings a divide-by-zero risk for a device that reports zero. Since the value already is an interval and the arithmetic is correct, renaming is the honest and low-risk fix.

`added_factors` appears in two methods. In each it starts at 1, is passed to `add_series` as the series number, and goes up by one after each device that is plotted. It counts series, not factors. Renaming it to `series_number` in both places makes the `add_series` call read naturally. Its start value and when it increments stay exactly as they are. In particular, in the parallel path the counter only advances for devices that reach `add_series`, so skipped devices do not leave gaps in the numbering.

These are local variables, so nothing outside the methods sees their names. The ref arguments to `getlogdata_parallel` and `getlogdata` are matched by position, so the calls compile and behave as before. I still need to check the rest of the file for stray uses of the old names, such as comments or the table-writing code after the loops. Separately, the helper in the other file that sets `FlashProfileDGV` column headers uses a loop variable `deviceCount`, which is really an index. I rename it to `device_index` to match the naming used here. Its bounds and the `+ 1` column offset for the time column stay the same.

Edge cases are unchanged because no logic moves. Two existing behaviours carry over. If the first device has no data, column 0 of the table stays empty. In the sequential path, the time column is written only when device 0 succeeds. Neither is touched by this work, and the comments describing them stay.

A test should pin down the time-axis conversion so a later "cleanup" cannot flip it. With an interval of 10 us, sample 500 must map to 0.005 s, as the comment's example says. It should check this for both the single-device and parallel paths. It should also check that series are numbered consecutively from 1 in the order devices are plotted. Finally, it should check that the grid headers put device n in column n+1. A before-and-after comparison of chart series and table contents for the same device data would confirm the rename changed nothing observable.